When a recorder's equipment ID matches the ID of a camera on a different recorder, a lookup by that ID goes to the camera's parent recorder instead of the recorder itself. As a result, video and time conversion use the wrong device and channel. Looking up an equipment ID should always find that recorder.

Right now both the equipment lookup and ToAsDateTime pass the id through GetParentEquipmentId before consulting _equipments or GetEquipmentKey. Equipment IDs and camera IDs are numbered separately, so they can collide. When the id passed in belongs to a recorder that also appears as a camera under another recorder, the parent mapping redirects it, and we get the other recorder along with its time info. I intend to try the id directly first and fall back to the parent mapping only when no direct match exists. That keeps camera IDs working as before. I am not making callers specify which kind of id they pass, because that would require changing every call site. The limitation is that a camera ID which collides with a recorder ID will now resolve to that recorder. I should check the other places in this class that call GetParentEquipmentId to see whether they have the same problem.

The test should register two recorders, 9131 with camera 9132 and 9132 with camera 9133. It should then create a video ActiveX for equipment 9132, camera 9133, and assert that EquipmentId is 9132 and ChannelNo is 2.